The app info settings page has a test section whose visibility is bound to the page model's TestConfiguration, but nothing on the page lets a tester change that value. That leaves no way to reach the test tools or switch to the test manifest from the app. Add a visible, user-operable control for it.

The page builds its rows in code with AddRow, for example for app platform and app version. It then creates a testSection StackLayout and binds its IsVisible to SettingsAppInfoPageModel.TestConfiguration. Because nothing writes that property from the UI, the section probably stays in whatever state the model starts in. The test for app info expects the page to switch to the test manifest, so the page needs an input. The simplest fix is a bold "Test configuration" label followed by a Switch whose IsToggled is bound to the same TestConfiguration property. I will place it just before testSection so the toggle sits right above the content it reveals. I will give the switch StyleId "TestConfiguration" so the host harness can find it.

The property probably needs a public setter and a change notification so the section re-evaluates its visibility. I still need to check whether it triggers the manifest switch, and I should confirm that the binding defaults to two-way for IsToggled. A related fix gives the reload manifest label its text "Reload manifest" so it can be tapped by name. A test should turn the switch on, then assert that the test section appears and the test manifest loads.